When refreshing project data fails, for example because the Azure table sync or the project data load throws, the screen stays marked as busy. After that, further taps, filters and selectors do nothing until the page is reopened. A failed refresh should still leave the view usable, so the user can retry or keep working with whatever is there. The projects list has the same problem: a failed refresh blocks selecting and deleting projects.

RefreshAsync sets IsBusy to true and then does several awaited steps in order. It optionally runs SyncAzureTablesAsync, clears _dataFilter, loads _fullProjectsDataList through _viewModelService.LoadProjectDataAsync, logs the timing to the debug log and to _viewStatsAdapter, and then awaits PerformAllFiltersAsync. Only after all of that does it set IsBusy back to false. If any awaited step throws, that last line never runs, so IsBusy stays true. Other handlers probably check IsBusy as a guard, which is why the view then ignores input.

The fix is to wrap the body in try/finally and clear IsBusy in the finally block. That guarantees the reset on every path without changing the order of the steps. I'm not adding a catch here. Deciding whether and how to report the failure is a separate question, and swallowing the exception would hide errors that callers may rely on seeing. One side effect stays the same: _dataFilter is already null by the time the load runs, so a failed load still leaves the section filter cleared. The projects list view model has the identical pattern around SyncAzureAsync, GetAllProjectsAsync, DoFilter and the minimal-refresh delay, so it gets the same treatment. There the delay stays inside the try, so on a successful refresh IsBusy is cleared only after the delay finishes.

A test should make the sync, the load, and PerformAllFiltersAsync each throw in turn, then assert that IsBusy is false afterwards and that the exception still reaches the caller. A second test should check that a normal refresh still ends with IsBusy false.